When the tutorial encounter starts, it knocks 80 HP off the party leader to stage the scene. That scripted drop should not be treated like a real hit. Genuine damage, such as trap damage, should keep its normal hit behaviour.

In the "tutorial0" case the tile wounds the first party member with ModifyHP(-80) and refreshes that member's stats UI through UpdatePlayerStatsUI. It then sets the enemy's HP base value to 455 and piles hate onto the third party member. ModifyHP is about to take a second boolean that says whether the change counts as a real hit. I'm not certain what that flag drives inside BaseClass, and that still needs a look. The tutorial staging is not damage the player earned, so this call passes false. The HP reduction and the explicit UI update stay as they are.

I'm choosing a required argument over a default value. A default would let every existing call compile unchanged and keep deciding nothing. Requiring the argument makes each call site choose. TrapManager's -30 hit, for example, is real damage and passes true. Every other ModifyHP caller in the project still needs checking.

A test should check that entering the tutorial still leaves the leader 80 HP lower with the UI updated. It should also check that the trap still reports the value ModifyHP returns.